The rendering code uses enum member names that no longer match the renamed RHI and renderer enums. Index formats, blend modes, scene passes and profiler stages are affected, and the build breaks. Each call site needs to use the current member names so the project compiles again, with rendering behavior unchanged.

In DrawRanges, the code binds the mesh's index buffer with RhiIndexFormat.U32, and that member name is gone. The index format enum is being normalized to Uint16/Uint32, and the sprite pass moves from UInt16 to Uint16 for the same reason. So this spot becomes RhiIndexFormat.Uint32. Everything else in this method keeps its current order. It binds vertex slots 0 and 1, then the index buffer, and calls MarkPoseSlotsBound only after all the binds. The index width stays 32-bit, so the mesh index data needs no change.

I could add an alias for the old name, but that would keep two spellings in circulation. A straight rename is cleaner and matches how the blend mode, scene pass and render stage renames are being applied at the other call sites. I still need to search the project for any remaining U32 or UInt16 references, probably in other passes. A compile check is the main test. A draw smoke test should also confirm that skinned meshes still render with 32-bit indices.